The screen-bounds calculation in WindowScreenshot names its two corner points p1 and p2. A reader has to work out which corner each one is before the width, height and origin math makes sense. Give them names that state their role, with no change in behaviour.

The method converts the visual's local origin and its (ActualWidth, ActualHeight) corner to screen coordinates with PointToScreen. It then takes the absolute differences, truncated to Int32, as width and height, and uses the Min of each axis as the rectangle origin. The variables p1 and p2 say nothing about that, so I am renaming them topLeft and bottomRight after the local points they come from. The same kind of cleanup is probably going on elsewhere, such as the CompareExchange loops and foreach variables with numbered names.

Under mirrored layouts the screen point from (0,0) may not actually be the top-left. So I am keeping Math.Abs and Math.Min exactly as they are, and the existing comment already explains why. I am also not touching the casts or the FindMaximumSize fallback. Since this is only a rename inside one method, no callers change. A test should check that the returned rectangle is the same as before, including when the layout is mirrored.